Three problems in the ingestion processor need fixing. First, the after-send payload callbacks are fired without being awaited, so subscribers' async work may not finish before sending is treated as done. With several subscribers, only one task is even returned. Second, the server-timeout branch that checks the proxy settings, and logs the proxy URL, does not read the processor's own ingestion configuration. Third, on macOS and Linux the log directory path is relative, so it resolves against the current working directory instead of the system log folders. Each should behave correctly.

After the send result is known, the processor calls `_afterSendingPayloadCallback?.Invoke(result, fullPayload)` and moves straight on to the "Finalizing the sending" log. The delegate returns a `Task`, so that call starts async work nobody awaits. Because it is multicast, `Invoke` also hands back only the last subscriber's task. I plan to get the invocation list, cast each entry to `Func<(bool, List<Server>, PayloadUploadResult), FullPayload, Task>`, call each one, and await `Task.WhenAll`. That way every subscriber finishes before we finalize, and an exception from any of them comes back through the await. I believe the before-send callbacks already follow this pattern, and I'll check that so the two paths stay consistent. If there are no subscribers, the null check skips the whole block.

In the exception handling, the branch for `ServerTimeoutExceptionMessage` checks `ProxyUrl`, `ProxyUsername` and `ProxyPassword` on `ingestionConfiguration`, and puts its `ProxyUrl` in the warning. The processor keeps its configuration in `_ingestionConfiguration`. The bare name is probably stale or the wrong object, so I'll point both the condition and the message at the field. The choice between the proxy warning and the other branch should then follow the actual settings.

For log directories, `Path.Combine("Library", "Logs", directoryName)` and `Path.Combine("var", "log", directoryName)` give relative paths. Starting the combine with "/" roots them at /Library/Logs and /var/log, which the Windows branch already gets from `CommonApplicationData`.

Tests should check three things:
- With two async after-send subscribers, both complete before the method returns.
- The timeout path picks the proxy warning exactly when the processor's configuration has all three proxy values.
- The macOS and Linux log paths are rooted.